The layout sheet dialog needs an orientation dropdown that offers exactly Portrait and Landscape. The layout settings currently store orientation with a general-purpose type that belongs to neither the settings nor the dialog. The saved choice must still load from the settings XML, and the dialog must show it preselected.

Today `SettingsLayout.Orientation` is typed as an outside `Orientation` enum. The constructor sets it to Landscape by default. The `[XmlIgnore]` bools `Landscape` and `Portrait` only map to and from its Landscape and Portrait members. I don't control that enum, and I need to check whether it has more members. If the new form fills its combo from the enum's values, any extra member would show up as a choice the settings can't use. I'm giving the settings their own nested enum with exactly Portrait and Landscape. Then the form can build its list from that enum, and setting `SelectedItem` from `Settings.Orientation` matches an item in that list directly. The property keeps its name, so the bool wrappers and the XML element name are unchanged.

Files saved before this change should still read correctly, as long as the old enum wrote the same member names; I still need to check that. Every other place that reads or assigns `SettingsLayout.Orientation` with the old enum's members has to switch to the new enum, and I need to look for those. The "false portrait, true landscape" doc comment is stale. Tests should cover three things. The default is Landscape. Setting `Landscape` or `Portrait` flips the enum as expected. An XML round trip keeps the value. The form's combo should list exactly two entries and preselect the saved orientation.